In the Pet Masters arena, a pet dragged from the player's pet bar can't be dropped onto a pet place, because the spawn points offer nothing for the drop raycast to hit. Players need to drop pets onto the arena's places, from the ground up to the "Drag a Pet Here" label, to set up a team.

Right now the arena's "PetSpawnPoint" level prefab is registered as a bare "Pet spawn point" with no components. The selection screen decides where a dragged pet lands by raycasting against layer 27 (PET_RAYCAST_DRAGOFF_MASK), so with no collider on that layer, a drop finds no place. I'm giving the prefab a trigger BoxCollider on layer 27. A trigger keeps it from blocking anything physically. I size it 2 by 5 by 0.5 with its center raised 1.5, so the target reaches from the ground up past the label above the place. That is more forgiving than only the pet's footprint, and the label is where the player is told to drag.

Other pieces change alongside this. The "Drag a Pet Here" labels are moved to sit over the places as the arena camera shows them. The pet bar buttons' UIMouseEventsHandler gets the drag icon as its PrefabObjectDrag so a drag can start at all. A test should drag a pet onto each of the six places, at the base and near the label, and confirm it lands on that place.